Several small helpers in the TorlaBex utility code carry needless noise. The colour parsers cast a byte to float before dividing by 255f. Many string and value helpers, such as the vector-to-string joins, money formatting, time formatting, class-name prefixing, enum restoring and Unix timestamp conversion, put a result into a local variable only to return it on the next line. This clutter makes the code harder to scan and review. The ask is a tidy-up that removes it without changing any result, exception behaviour or fallback value that callers rely on today.

The colour-parsing code reads each component into byteVal and then assigns (float)byteVal / 255f into val. Dividing a byte by the float literal 255f already promotes the byte to float, so the cast has no effect. The same form appears in the comma-separated parser and twice in the hex parser, once for the RGB loop and once for the alpha byte. Removing the cast leaves every value the same. The comment's example, "255,128,0" mapping to r 1, g about 0.502 and b 0, still holds, and the Convert.ToByte failure path still goes to the catch and returns defaultValue.

The other repeated pattern is a temporary local followed directly by a return: str in the Vector3 and Vector4 joins, sMoney in both money formatters, strTime in the time formatter, and similar locals in other files (typeName, the boxed enum object, outTime). Returning the expression directly keeps evaluation order and exception behaviour the same, because every one of these expressions is still evaluated at the same point, and those that sat inside a try block still do. That matters most for string.Format with a custom timeFormat that uses more than three arguments, for AddSeconds on timestamps outside DateTime's range, and for Enum.ToObject when T is not an enum. I considered going further, for example inlining the FloatToString locals into the joins or merging the two money overloads, but that would make the code longer or change its structure for little gain, so I leave those alone.

Nothing else has to change, because no signature or constant moves. A test should pin current behaviour. It should cover colour parsing for decimal and hex input, including alpha and a malformed hex digit that falls back to the default. It should also check the Vector3/Vector4 output using the "," separator, money formatting, a time format that uses too many placeholders, and out-of-range timestamps.